Names that contain markup characters such as "&" or "<" do not survive being saved and read back. Program schedule names are the case here, and the same goes for programs, week schedules and Lordador content layout and contents names. Such a name makes the stored XML unreadable. These names should be written so that they read back exactly as the user typed them.

Today GetNodeString in ProgramSchedule builds its fragment by string concatenation. It puts _start, _time and _name between their tags, and nothing is escaped. Start and time are numbers from ToString, so they can't contain markup. The name is free text, though. "News & <Weather>" becomes a bare ampersand and a stray tag, and SetNode's XML parser can't read that back as the same elements. The simplest fix is to escape only the name with SecurityElement.Escape. It covers <, >, &, quotes and apostrophes, and the parser unescapes them on read, so SetNode probably needs no change. I could switch the whole method to XmlWriter instead. But the other data classes build their fragments the same concatenated way, so escaping in place keeps them consistent and keeps the change small.

The same defect is in Program, WeekSchedule (name only; the day of week is a fixed string) and LordadorContent, where both _layoutName and _contentsName need escaping. A test should save one name with markup characters through each collection, reread it from disk, and check that Name, LayoutName and ContentsName come back unchanged.